The `Shell` test helper in `Game.Tests` spawns an airship shell but juggles a bare `Transform`, looking up the `XCAirShipBullet` component twice. It should read as one shell object being placed and initialised, so the helper is clearer to follow. Behaviour must stay the same.

Right now `Shell(Vector3 position)` keeps the `Transform` it gets from `PoolManager.Pools["EnemyPool"].Spawn("AirShipBullet")`. It sets `position` on that transform, calls `GetComponent<XCAirShipBullet>()` to run `Initial(10, 5, 1f)`, and then calls `GetComponent` again to build the return value. Nothing is broken. But the local variable is named `shell` while holding a transform rather than the shell, and the lookup is repeated, so a reader has to check that both calls reach the same component.

My plan is to fetch the component once, straight off the spawned transform, and keep it in `shell`. I then set `shell.transform.position`, call `shell.Initial` on it, and return it. Position is still set before `Initial`, the arguments stay the same, and the spawn call and pool name do not change. Callers probably need no changes, because the return type stays `XCAirShipBullet`. Existing tests that use `Shell` should pass as they are, since no new behaviour needs pinning down.